Re-uploading an electronic settlement certificate sends the wrong hospital data. The hospital code and name end up at the top level of each xml item instead of under tktextinfo.mdtrtInfo, where the single upload puts them. Re-upload should carry the hospital fields in the same place as upload does.

Today the re-upload path parses the "xml" array out of the 4901 output and, for each item, writes fixmedinsCode and fixmedinsName at the item's top level. The existing comment admits this differs from SingleUpload, which places them under tktextinfo.mdtrtInfo. The array is also only a parsed copy and is never written back into jsonOut4901Data. So even those top-level values probably never reach Convert4901Input, and the platform gets whatever hospital fields were there before.

I'll set both fields under json1["tktextinfo"]["mdtrtInfo"] to match SingleUpload. Then I'll assign xmlArray back to jsonOut4901Data["xml"] before conversion. Without that write-back, the edits are lost no matter where they go. This assumes every item has tktextinfo.mdtrtInfo, as the upload path already does. A test should check that both the 4901 upload and the 4905 re-upload reach the server with the hospital code in the xml.